The code refers to the Java runtime classes (Arrays, List, Collections, Properties, Locale, StringBuilder, Object) through a `pritatix` namespace, and not through the `java` namespace the rest of the runtime uses. These references should point at `java` so the project resolves its runtime types consistently.

This file imports `pritatix`, `pritatix.lang` and `pritatix.util`. The single-member branch of the selection code returns `pritatix.util.Arrays.asList` over a one-element `IDtInfoObjectMember` array holding `getSingleMember()`. Other files do the same thing: base classes deriving from `pritatix.lang.Object`, fields typed `pritatix.util.List`, and tests building `pritatix.util.Properties` and `pritatix.util.ArrayList`. These types are the Java runtime classes. I want every reference to name the `java` namespace, so the fix is a namespace rename with no change in behaviour. Adding aliases or a shim namespace would leave two names for the same types, so I am not doing that.

I have to change the `using` directives and every fully qualified use, including `global::`-prefixed ones and casts such as `(pritatix.util.List)`. One `NameSig` attribute uses a `bali.lang.String` descriptor, which should become `Ljava.lang.String;`. Signature strings already name `java/util/...`, so they stay as they are. A build proves the rename. The existing tests that build `pritatix.util.Properties` and `ArrayList` also need to run, and afterwards I will search for any leftover `pritatix` tokens.